The VIN decoder proxy has three faults. The certificate validation setting applies to a client that is already open, so it has no effect on the connection. When DecodeVIN throws, callers get no app error and no failure status on the decode response, so failures pass silently. The XML namespace cleanup also misses prefixed namespace declarations whose prefix is longer than one character. All three should work correctly, so the VIN decoding results can be trusted.

Right now DecodeVIN calls client.OpenAsync().Wait() and only afterwards calls ApplyCertificateValidation(client). The existing comment even says the setting lands on an already opened client. The setting needs to be in place before the channel opens, so I'll move the call ahead of the open and update the comment. In the catch block, the code logs a fatal message and sets FailureReason and ReturnStatus "-1" on uICMasterDto. It never records an app error and never marks decodeVINResponseDto as failed. I'll add an app error built from errorMessagePrefix and the "VIND04" message from UtilSettings.MTInterfacesErrorMessages, and set decodeVINResponseDto.Status to "1". I still need to confirm that "1" is the failure value other paths use, and that VIND04 exists in the message table.

In cleanReqResponse, the regex group (:\w)? matches only a one-character prefix. A declaration like xmlns:ns2="..." is therefore not matched and the namespace stays in the XML. Changing the group to (:\w+)? covers prefixes of any length. Default xmlns="..." still matches, because the group remains optional. Tests should check three things. ApplyCertificateValidation must run before the open. A thrown exception must produce the app error and Status "1". XML containing both multi-character prefixed and default namespace declarations must come out with all of them stripped.